Opening the motion dialog from a camera's device screen only shows the camera view. There is no way to see or change the sensitivity of the camera's motion windows. Users need to set a window's sensitivity there, have the camera pick up the value right away, and have it stored with the device when it is saved.

Today Button1_Click on the device preview opens frmMotion. Its AxUltraCamX1 view is made visible and pointed at the camera's RemotePort, and that is all. The camera's motion windows (groups such as Motion.1 in param.cgi) are never read, so nothing in the dialog shows or edits their sensitivity. The stored sensitivity for the device probably never changes either. frmMotion should list one numeric control per window, named after the group (for example "Motion.1"), placed directly in the view's Controls. Changing a value should push sensitivity=<value> to the camera at once. It should also keep the value so that cmdSaveDevice_Click can write it into the device's sensitivity list in the database.

I'm renaming the test, since it now checks more than the dialog opening. Inside the dialog it sets Motion.1 to 35. After the dialog closes it checks that the camera's Motion.1 group reports sensitivity=35. It then selects RBRecord1 and RBRecordType2, saves, expects "Device camera information set up finish.", and checks that the first stored sensitivity for "Camera" is 35. Whether that save path writes the list in window order still needs a look.